On the Distrito page, the coordinations grid shows a district's coordinations and lets a row be deleted. It cannot add a new coordination or edit an existing one. Users need to create and rename a district's coordinations right there in the grid. A new row should be linked to the district being viewed without anyone typing that district in, and failures should come back as page errors. There should also be a test covering add, edit and delete.

Today the page's postback handling only looks for a form key starting with "D_". It splits that key into a grid index and a row index and calls DeleteGridRow. The grid HTML is rows of read-only cells. Nothing on the page turns typed values into an insert or update on the grid's DataProvider. The grid's relation fields are applied only through RaiseSetRelationFields, so a new row would not get the parent district on its own.

I'll add a page method that takes a grid, a row (null for a new one) and a dictionary of values by column. It checks AllowInsert or AllowUpdate and builds an item from Grid.DataProvider.NewItem(). For a GeneralGridProvider it raises SetRelationFields with the page's current item. When editing, it copies the existing row's columns, and typed values override them. Empty strings count as "not typed". When inserting, a field that was left empty falls back to the grid's AliasVariables entry for "<key>Field", and that is how the district gets filled in. Database errors go into PageErrors under "Database" and the method returns false.

I won't write a separate insert and update button handler. Instead I'll widen the existing key scan to also accept GU_ and GI_ keys and reuse the same grid/row parsing. Inputs are named G_<grid>_<row|new>_<column>. The HTML rendering must also emit those inputs for GeneralGridProvider grids.

The test should pin down these cases:
- An insert with only Coordenacao and Coordenacao_Nome gets Distrito 3 from the relation.
- The grid shows only that district's rows, so it starts empty even though a row for district 4 already exists.
- An edit changes only the name.
- A delete leaves the other district's row alone.